The shared utilities library that provides reference data and user information is now referenced as the DSMUtilities namespace instead of BELDAVIKUtilities, and other parts of the client are moving to it. The legacy customer edit view model still points at BELDAVIKUtilities everywhere, so it does not line up with the rest of the solution. It should use DSMUtilities for reference data lookups and user information. Customer editing (country and region resolution, proposed changes, the SAP Preparation check) must keep behaving exactly as it does today.

This view model reaches the shared utilities in several places. When a customer loads, it looks up the state/province and the country in ReferenceData.Instance, first by Description and then by Code. It does the same for the proposed values, either from _proposedCustomerChange or copied from the Customer. The StateProvinces list is filtered by comparing each region's Country by reference to this.Country. The proposed-region list matches on country Code and returns null when CountryProposed is null. Countries returns the reference list directly. The SAP Preparation property calls Utilities.GetUserInformation and compares SapUserType to "SAP Preparation", ignoring case. Every one of these uses the fully qualified BELDAVIKUtilities prefix.

The need comes from the namespace move. The new customer mapping code already imports DSMUtilities and calls ReferenceData.Instance. The crystal report helpers are being switched to DSMUtilities.StaticUtilities, Utilities and ReferenceData as well. Left alone, this file would be the one place still bound to the old name. Once the old namespace stops being provided, that is a build break.

I could change only the using directive and drop the prefixes, since ReferenceData and Utilities would then resolve through the import. I'll keep the fully qualified form and just swap BELDAVIKUtilities for DSMUtilities. "Utilities" and "ReferenceData" are generic enough that an unqualified name might clash with another imported namespace. Keeping the explicit prefix also makes this a plain rename, so it is easy to review as behavior-neutral. The using directive is switched to DSMUtilities to match.

While editing the usings, I'll drop the Contracts.Permission, Contracts.Queries and WPF.Core.DataModels.Validation imports, which nothing in the file appears to use. The compiler will tell me if any type still comes from them, for example a validator base type or a query contract referenced further down. I'll rebuild to confirm rather than assume. The FluentValidation and Contracts.Processes imports stay.

I'm deliberately not touching the lookup logic. The Description-then-Code fallback, the reference comparison in StateProvinces versus the Code comparison in the proposed list, the null return when no proposed country is set, and the null guard before SapUserType all stay as they are. Each of these has its own trade-offs, but changing any of them would alter what users see, and this task is only about the namespace. The remaining BELDAVIKUtilities references elsewhere in the solution still need a search, since further files are part of this move. Project references probably need to point at the assembly that provides DSMUtilities. I haven't verified that here, so it is worth checking.

A test should pin down that nothing changed in behavior. A customer whose stored StateProvince and Country are codes rather than descriptions should still resolve to the right reference entries. A description value should win when both could match. A value with no match should leave the selection null. With a proposed change present, the proposed fields should come from the change, and without one they should come from the customer. The proposed region list should be null when there is no proposed country. The SAP Preparation check should accept a differently cased "sap preparation" and return false when no user information is available. All of this depends on ReferenceData.Instance from DSMUtilities being seeded in the test.